In the loop that hands out items, the local that holds the looked-up item prefab is named `prefab0`. That name is unclear and sits awkwardly beside the loop's `prefab` string. I want a clearer, descriptive name so readers can tell the name from the object. Behavior must not change.

The loop goes over pairs of prefab name and amount. For each pair it asks `ObjectDB.instance` for the item prefab when the database exists, then gets its `ItemDrop` component if that prefab is non-null. It calls `Give` only when a drop is found, so names that don't resolve are skipped. The problem is only readability. The looked-up object is called `prefab0`, which looks like a typo or an index and is easy to confuse with the string `prefab` in the same loop.

I'll rename it to `itemPrefab` and update its three uses: the null check, the `GetComponent` call, and the argument to `Give`. Renaming the loop variable instead would spread the change into the deconstruction and further out, so I'll leave that alone. The ternary null checks, the skip for unknown names, and the argument order to `Give` stay the same. The name is local, so nothing else needs to change, and existing tests for granting items should pass unchanged.